Two problems need fixing. When two draggable pieces overlap under the pointer, clicking lifts the wrong one or disturbs both. A dragged piece should also keep its own depth, and the piece beneath it should stay put. Separately, in a hidden-object search, the hint can go for a listed object that isn't present in the current location, so it marks nothing useful or fails. It should always mark an item the player can actually find there.

In InputManager.CheckDrag, every Draggable in the hits array calls StartDrag in turn, so with overlapping pieces the last hit becomes the dragged object instead of the first. I'll stop after the first Draggable. During the drag, Utility places the dummy using CalcDistance between the camera and the object, and that is probably the wrong value to pass as the screen z to ScreenToWorldPoint. Using the object's WorldToScreenPoint z keeps it at the same depth. The args.hit_pos code reads hits[lastRaycastHitIdx] without first making sure the index points to lastObjHit in this frame's hits. I'll call RaycastHit(lastObjHit) in the condition so the index is valid, in both InputManager and Interface. The exit name split on 'o' also breaks names like "Ufficio", so it needs to split on "To".

For the hint, Interface builds its list from hidden objects with number > 0 and then calls GameObject.Find on a random id, which returns null when the location has no such object. I'll filter the list by GameObject.Find(h.id) != null in both hint branches. Filtering before the random pick is better than retrying after a null because it keeps the existing "list empty" path. The HudTests should check three things: after the click, piece z is 0 and the piece under it stays at 0.1; no iTween is added to the client; and with a hidden-object id changed to "Accendino", the marker lands on Tazza after two hint clicks.